When a display module such as Text_35TFT_Display is chosen for a sub-system inside the function tree of a syleBex device (carrier Text_Grundtraeger2fach), the tree should then show that module's channels, the same way it does for other devices chosen there. This needs a test that guards it.

The tests already cover choosing a device in the function tree and checking that its channels appear, for example a bus coupler in a TasterBA project, through the helper ChoosingInTheTreeShowsTheChannels. Nothing covers a display module. That case differs: the module lives in a sub-system of the attached device, and it only becomes available after the carrier Text_Grundtraeger2fach is selected on the projected device. Choosing it probably also loads a preview plugin, and that is the likely place for the channels to go missing.

I reuse the existing helper so the flow matches the other cases. I find the sub-system by the option it offers, Text_35TFT_Display, and not by a fixed index, because the carrier may hold more than one slot. The device is passed lazily as element.AttachedDevice, since it exists only after the choice is made. Whatever fix the display path needs belongs in other files, and I still need to look at those. The test should pin down that after the choice the tree lists the module's channels.